Removing songs from the playlist breaks "next track". Removing songs above the current one makes next skip a song. Removing the current last song leaves the position past the end of the list. Reopening a saved playlist whose .wpl file has since been deleted fails instead of showing an empty list. Pause and Play from the transport controls should also be remembered as the current playing state.

When selected songs are removed from gvPlayList, the handler takes each SongModel out of SongCollection but leaves currentSongIndex alone. Every removal above the current song shifts the list up, so the index then points one song too far and "next" skips a track. If the current song is last and gets removed, the index equals Count and points past the end. I'll lower currentSongIndex for each removed item whose position is below it, checked before removing that item. Once the loop ends, if the index equals Count I step it back one. The test should pin both cases. With A, B, C playing B, removing A and pressing next must go to C. With B, C playing C, removing C and pressing next must go to B.

Loading the saved playlist calls StorageFile.GetFileFromPathAsync, which throws FileNotFoundException when the file is gone, so the existing `sf != null` check never takes effect. I'll catch that one exception and leave sf null. A test should delete the saved file and expect zero items. PausePressed and PlayPressed don't update wasPlaying. That field is probably read elsewhere to decide whether to resume, so both handlers need to set it.